The lyrics page cannot start or stop listening. The view needs a control that turns listening on and off. Listening belongs to the shared session, so toggling it here should affect every page at once, not just lyrics.

LyricsPage's code-behind builds a LyricsViewModel around the PixelBarSessionViewModel that the shell passes in OnNavigatedTo, and it sets that as the DataContext. It has no handler for a listening button. I plan to add a private async void ToggleListening_Click(object sender, RoutedEventArgs e) that awaits ViewModel!.Session.ToggleListeningAsync(). That needs a using for Microsoft.UI.Xaml to bring in RoutedEventArgs. The handler delegates to the shared session instead of keeping state on the page's view model, because each visit creates a new LyricsViewModel. Any flag kept there would be lost on navigation and would not match the other pages. The XAML button's Click attribute has to name this handler. I should also check that Session is publicly exposed on LyricsViewModel and that ToggleListeningAsync exists on the session.

The new ViewBindingTests checks each Click value by looking for the text " Name(object sender," in the code-behind. So the signature has to keep the parameter named sender, with exactly that spacing. The test runs for "Lyrics", and that pins down both the binding paths and that this handler exists.